The server's fallback path, used when the server database was not deleted, builds its default SQLite database configuration with a database-type key that no longer matches the renamed StandardConfigurationEnum. The code no longer compiles and should use the current key name again.

In the branch taken when `_serverDBWasDeleted` is false, the code fills a `ConfigurationParameterAndValueContainer` with defaults. It sets the database type to `DataBaseType.SQLite.ToString()` and sets empty strings for host, user name and user password. The type is keyed by `StandardConfigurationEnum.DataBase_DataBaseType`. That enum member has been renamed to `DataBaseType`, so this reference is broken. The related files are being moved to the new enum and status names in the same way, for example `STD_COMPONENT_TYPE`, `STD_SESSION_ID` and `PQZStatus.OK`.

The fix is only to use the new key. The value and the host, user name and password entries that follow stay the same. I am not adding a compatibility alias in the enum, because the other files are switching to the new names outright. I still need to check whether any stored configuration or serialization depends on the key's name text. If it does, existing settings may not load under the new name. A test should confirm that this fallback yields a container whose database type reads back as "SQLite".